On the Yes Or No screen, picking a question from the Questions menu, or typing one in OtrQsn and pressing Ok, does not reliably produce an answer. Every question, including each new typed one, should trigger an answer the same way, consistently.

Today ComboBox1 reacts to TextChanged. Mdi's y1..y12 set its Text to their question, and OtrQsn's Ok sets it to "Other". The handler runs Button3_Click when the text is not empty, then empties the text after "Other" so the next typed question changes it again. This relies on Text assignments raising TextChanged and on an empty Text counting as "nothing chosen". For a list-bound combo that is probably fragile. Assigning Text really selects the matching item, and whether TextChanged follows, or whether Text can be blanked, likely depends on the style and the runtime. I'd rather key off the selection itself. Handling SelectedIndexChanged and treating SelectedIndex -1 as "nothing chosen" follows what assigning Text actually does.

To reset after "Other", I set SelectedIndex to -1 instead of Text to "". That raises the event again, and the -1 guard makes that re-entry a no-op. The callers probably keep assigning Text, so they stay as they are, though it's worth checking that every string they use matches an item exactly. Otherwise nothing is selected and no answer appears. A test should open File > Yes Or No, shuffle, ask a typed question through y13 and OtrQsn, and check that Qsn, RichTextBox1 and the saved Prnt answer all match. Asking a second typed question should work too.